The test suites build paths to the throwaway database files by hand, with Path.Combine(t.Folder, ...) spread through the product-import, generic-query and catalog tests. Some files also keep their own way of writing the folder with Windows backslashes. This repetition makes the tests noisy, and it lets each one spell paths a little differently. The fixture already has a helper that returns the full path of a database file in its folder. Every test should use that one route, so path handling stays the same everywhere and changes in a single place.

Right now the product-import tests in this class, such as the ImportProducts run, ImportDtsProductsFillsANewDatabaseFromTheTemplate and the progress-tracking test, each build database paths with Path.Combine(t.Folder, name). They do it for the database given to ImportProducts and ImportDTSProducts, for the File.Copy that makes pbzref.mdb from VELVATIXRef.Mdb, and for the copy of Progress.Mdb into the base directory. The TestDatabases fixture already has PathOf, documented as the full path of database file db in the folder. The tests just never call it.

The trouble is duplication, not wrong output. Each Path.Combine(t.Folder, ...) repeats what PathOf does, and the other test classes have the same habit. OutsideDataJobs even has its own private Location helper that swaps slashes to backslashes. DaoReadAndPostingTests does that swap inline. I want one place that knows how a test database path is formed. In this file that means swapping each Path.Combine(t.Folder, x) for t.PathOf(x). In the other test classes I also add a Location field on the fixture for the backslash form, and drop the local copies of that logic.

I considered leaving Path.Combine alone and only adding Location. But PathOf is the fixture's stated way to name a file, and mixing the two forms is exactly the drift I want to remove. I also keep the file names as written, mixed case included: "VELVATIXRef.Mdb", "velvatixref.mdb", "pbzref.mdb", "Progress.Mdb". The tests depend on the service opening the same file under differing case, so nothing about the names should change. The progress destination still comes from AppDomain.CurrentDomain.BaseDirectory & "Progress.mdb", because that is where the service looks for it, outside the temp folder. Only the source side of that copy goes through PathOf.

One edge case needs care: PathOf must give exactly what Path.Combine(Folder, db) gave. Otherwise the ImportDTSProducts call on "velvatixref.mdb", which relies on CreateNew copying the pbz template over the database, could point somewhere else. I should confirm PathOf has no case folding or extension handling that would break that. While I'm in the fixture, it also learns a Site root and seeds VELVATIX.Mdb with PBO.sql and PBSREF.Mdb with the VELVATIXRef schema. That shouldn't touch these import tests, but the extra tables are worth keeping in mind.

No new test is needed, because the behaviour under test doesn't change. Every assertion stays the same: the "Success" results, the row strings from Row, the RefPart counts, and the progress test's count of 3. If they all pass unchanged after the switch, that shows PathOf and the old joins name the same files. A failure would point straight at a mismatch between the two.